Every answered query to the device leaves its network connection open, so repeated polling, such as calling GetVideoSwitchState in a loop, leaks handles until the process runs out. Separately, the HDMI/DVI mode setter sends the opposite mode from the one requested.

Right now the two query paths read the reply into recieveBytes or recieveBytes2. When the reply length matches, they slice out reLength bytes and return. `client` is never closed on that success path, so each answered query keeps its socket. I'll close and dispose `client` right before returning dataRecive in both branches. That fixes the leak with the least disturbance. Wrapping the whole method in a using block would also work, but it would restructure code whose other exits I haven't checked. Those exits still need a look for the same leak. The test should poll GetVideoSwitchState many times against a local address and check that the process's open descriptor count doesn't grow by much.

In the DVI setter, `status?1:0` sends 1 when status is true. DVIMode expects 0 for HDMI and 1 for DVI, so the value has to be inverted, and a comment on the mapping will keep it from flipping back.